When AGGREGATE computes a percentile (16 or 18) over an array expression with an option that says to ignore error values, such as 6, the first error in the array still ends the whole call. The errors should be left out, as the option promises. Plain PERCENTILE should keep returning the error.

Today the array branch of the percentile argument reader converts each cell with IsTypeFunction.ReadFile. It returns the first TFlxFormulaErrorValue it meets, so the whole call stops there. For AGGREGATE(16,6,A1:A5/(A1:A5>3),1) that means #DIV/0!, even though option 6 asks for errors to be skipped. The skip flag seems to reach this code already through calcState.CurrentMembers. I infer that because it is what AGGREGATE's options set, but I should confirm it is only true under those options. The smallest fix is to continue past the error cell when that flag is set and keep the early return otherwise. Skipping errors higher up would be wider and would not reach array cells one by one.

The test should cover three cases. With A1:A5 as 1..5, only 4 and 5 survive. The maximum (function 16, k=1) should be 5.0 and the median (function 18, 0.5) should be 4.5. Plain PERCENTILE should still give ErrDiv0.